Some methods in the script execution code store a value in a local variable only to return or pass it on at once. In AddServerException this includes an oddly named upcast copy. The methods should read directly, with no change in behavior, so the code is easier to follow.

FormatExceptionMessage assigns e.GetBaseException().Message to a local and then returns it. AddServerException builds a ServerException, copies it into a ServerBase-typed local named _serverException_, and hands that copy to ec.ServerCommands.AddServerCall. The name of that copy is unclear, and the local adds nothing. The ServerException can be passed straight in, because the compiler makes the same implicit upcast at the call. This probably assumes no overload of AddServerCall takes ServerException more specifically, and I should check that so overload resolution does not change. The same pattern appears in the storage code, in UpdateStorageWith(FndBindVariable) and Dereference, so I will clean those up too.

I am inlining the temporaries rather than renaming them, since each is used exactly once and a name adds no meaning. Evaluation order is unchanged. The existing tests should pass without modification. A test can pin down that AddServerException still adds a server call with the given status and message.